The code-behind for the pin-to-screen window has accumulated small readability problems. Its class summary comment is cut off and reads as just the XAML file name. Several calls spell out full namespace paths for the border colour and for the mouse hook event arguments, which clutters the flash animation and the handler signature. The check that closes the window on a "closed" event is written in a roundabout style. I would like this file tidied so it reads consistently with the rest of the codebase, with no change in behaviour.

Today the window's border flash runs a task that sleeps 150 ms between steps and dispatches four BorderBrush assignments, each building a SolidColorBrush from a fully qualified System.Windows.Media.Color.FromArgb call. MouseHook_StatusChanged takes a Screenshots.Data.MouseHookEventArgs parameter, also fully qualified. The event handler that forwards screenshot events tests ScreenshotEventType.Closed.Equals(type) before calling Close(). All of this works. The problem is only noise, plus a summary comment that reads "PinToScreenWindow.xaml" followed by nothing.

I plan to finish the summary as the standard "Interaction logic for" sentence, drop the namespace prefixes, and compare the enum with type == ScreenshotEventType.Closed. The == form is the idiomatic choice for enums. It gives the same result as Equals here, and it avoids boxing, so the close path behaves the same. I am keeping the sleep-and-invoke sequence and the colour values exactly as they are. Restructuring the animation, for example with a storyboard, would go beyond a tidy-up.

The risk is name resolution. A bare Color must bind to System.Windows.Media.Color. I need to confirm that the file imports System.Windows.Media, and that no other import such as System.Drawing makes Color ambiguous or binds it to a different type. If either is a problem, I will add or adjust a using or an alias. Likewise, MouseHookEventArgs must resolve to the Screenshots.Data type, so I need to check that namespace is imported and that no other type has the same name. A successful build is the main check. If there is a test, it should confirm that a Closed event still closes the window and that other event types are still forwarded.